On the enroll page, clearing or resetting the state, marital status or garage picker can crash the app. The handlers assume a selected item is always present and dereference it when there is none. Clearing a picker should simply do nothing, or fall back to a sensible default, without throwing. Users can then reset the form without the page going down.

Each of the three picker SelectedIndexChanged handlers casts SelectedItem to its model type and reads value right away. For state, that means Convert.ToInt32(state.value) before GetDistrictList is called. For marital status it reads Selectedmaritalstatus.value to decide MrgAnniversaryVisible. For garage it calls state.value.Equals("0"). A picker raises SelectedIndexChanged when its selection is cleared too, probably when the index goes to -1 or the items source is reset. SelectedItem is then null and each handler throws a NullReferenceException.

The fix is a null check in each handler rather than a blanket try/catch. Only a missing selection is expected, and anything else should still surface. For the state picker, a null selection just skips reloading districts. For the garage picker, the handler returns early and leaves EngineWorkShopNameVisible and GarageName as they were. For marital status, I still assign Selectedmaritalstatus, which now may be null, and a null selection hides the anniversary field, matching the updated comment. A null value inside a non-null item is not handled here. A test should clear each picker and check that nothing throws, that the anniversary field is hidden, and that the garage fields are unchanged.